Every method and property getter on the Matrix class is marked so that the JIT may never inline it. That includes the Row and Col getters, IsSquare, the Zero factories and Eye, and the same applies to the inverse routines in the other Matrix partial files. Nothing in the code explains why these calls must stay out of line, and the marking costs call overhead in tight numeric loops that read Row and Col or build matrices over and over. Please let the runtime make its normal inlining decisions across the Matrix class without changing any of its results.

At present every public member of this Matrix partial carries a no-inlining hint. That covers Det, MUL, MatrixTrace, Eye, both Zero overloads, the Row and Col getters, IsSquare, IsSymmetric, ToString, MatrixElemRound and ToDouble. The other partial files do the same for Inverse, the two 高斯列主元消去法求逆 variants and invertMatrix. None of these methods depends on stack frames, caller identity or anything else that inlining would change. They are plain arithmetic over rows, cols and the element storage. So the attribute does nothing useful, and it stops the JIT from folding trivial getters like Row and Col into their callers.

The cause is simply that the attribute is applied to everything, with no reason recorded for any of it. I could keep it on the heavy routines such as Det, MUL and the inverses and drop it only from the small getters. But that would still mean picking members by hand with no stated reason. The JIT already declines to inline large methods on its own, so leaving the choice to the runtime everywhere is simpler and consistent. I'm going the other way from forcing inlining too: I don't want to add an aggressive-inlining hint anywhere, because that would be another unexplained tuning choice.

Once no attribute is left in this file, the System.Runtime.CompilerServices using directive has no purpose, so it goes too. The same holds for the other file that declares Inverse. The third file uses the fully qualified attribute name, so it has no using to drop, and only its attributes go. After the edit, someone still needs to check the rest of the project for remaining NoInlining uses on Matrix members, so the class ends up uniform.

Behaviour must stay exactly the same. Det still works on a copy and leaves the caller's matrix alone. 高斯列主元消去法求逆 still changes its argument in place and returns the same object. MatrixElemRound still rounds the passed matrix in place and returns it. ToDouble still checks its size only in debug builds. Inlining does not change any of these semantics. The Debug-only check in ToDouble is a conditional call, so whether it runs depends on the build configuration, not on inlining.

Tests should confirm that results are unchanged. I want Det of a known matrix, with the input left unmodified afterwards. I want MUL's output for compatible shapes and its behaviour when the shapes differ. Eye, Zero(n) and Zero(m, n) need the right dimensions and contents, Row and Col need to report the shape, and IsSquare and IsSymmetric need true and false cases. The inverse routines should give the identity when their result is multiplied back by the input. These tests should run in a Release build, where inlining actually takes place.